The Skia map renderers fetch each GIS object's drawing state from `UserInfo` with an `as EvletroGisObjectDrawingInfo` cast at every use, and convert style colours with an `unchecked((uint) …)` cast. A wrong type turns into a silent null that fails later, and the casts add noise wherever areas, lines, points, icons and captions are drawn. The renderers should use the drawing info and the style colour as typed values. Rendering output must stay exactly as it is today.

Today `DrawArea`, `DrawLine`, the point branch for `DrawClass == 8`, `DrawIcon` and `ShouldDraw` all begin with `UserInfo as EvletroGisObjectDrawingInfo`. The caption renderer does the same in its `DrawLine`, `DrawArea` and point drawing. None of these checks the result for null. `ShouldDraw` reads `info.Style`, and the caption code reads `info.CaptionPaint`, straight away. So a wrong type only shows up later as a null dereference far from where it started. The dashed-line branch also builds its `SKColor` from `style.Color.Signature.ARGB` through an unchecked uint cast, which reinterprets a signed value.

The plan is to rely on `UserInfo` being typed as `EvletroGisObjectDrawingInfo`, and on `ARGB` being a type that `SKColor` takes directly, probably `uint`. With that, every cast site reads the property as it is. I still need to confirm the declarations of `UserInfo` and `ARGB` match this. I also need to find any other places in the project that assign or cast `UserInfo`, because those must agree with the narrower type. I prefer this to adding null checks after each `as`. Null checks would keep the loose typing and the repeated casts, while a typed property lets the compiler catch mismatches.

Behaviour should not change. An object whose style is null is still skipped by `ShouldDraw`. A null `UserInfo` still faults exactly as it does now. The dashed-line colour must keep the same bits. A test should render a dashed line and check that the underlay colour equals the style's ARGB, including values with the high alpha bit set. It should also render an area, a line, a class-8 point and a captioned point, and confirm the output is unchanged.